Several spots in the dashboard UI still use throwaway names such as obj, a and i, lower-case run-together fields, and duplicate using lines. This makes the code harder to read and review. Locals and fields should get descriptive, consistently cased names, with no change in behaviour.

In this dialog, SelectFirstRadio asks VolumeTypeList's ItemContainerGenerator for the container at index 0. It casts that container to Visual and stores it in a local called obj. If the container is non-null, it looks for the child named "VolumeTypeRadio", and when that is a RadioButton it sets IsChecked to true. The name obj says nothing. The value is an item container, so I am renaming it to container in the declaration, the null check and the FindChildByName call. Nothing else in the method changes.

This is part of a wider naming cleanup across the project. Other files get the same treatment: a, i and obj become uri and item, the mItemClickCmd prefix goes, createpageok becomes createPageOk, and duplicate usings are dropped. I am choosing a local rename over any restructuring so behaviour stays exactly the same. A build, plus checking that the first volume-type radio still comes up selected, should be enough.